The XML and deep-copy helpers in ObjectUtils have three problems. Serializing with ignored fields makes a new serializer every call, and each one loads an assembly that is never unloaded, so long-running processes keep growing. A failed serialization hands back an empty string, and callers cannot tell that apart from real output. DeepCopyByReflection drops private fields declared on base classes and does not handle multi-dimensional arrays. The wanted outcome is that repeated serialization stops loading assemblies, that failures reach the caller, and that deep copies are complete.

Right now SeralizeObjectToXML builds an XmlSerializer from the runtime type plus an overrides object every time it is called. A serializer built with overrides generates and loads a fresh assembly, and that assembly is never collected. I plan to cache serializers in a static ConcurrentDictionary. The key is built from the runtime type's assembly-qualified name, classType, and the joined ignoredFields, and each entry is made once with GetOrAdd. Those three inputs are what determine the overrides, so the key covers them. The catch block currently logs the error and returns String.Empty. I will keep the logging and rethrow instead. Callers that relied on getting an empty string back still need a look.

DeepCopyByReflection has two gaps. For arrays it calls Array.CreateInstance(elementType, array.Length) and GetValue(i), which only works for a single dimension. I will shallow-clone the array so the clone keeps its rank and bounds. Then I will walk a flat counter, turn it into a row-major index array that honours GetLowerBound, and replace each element with its processed copy. For objects, GetFields with only the Instance flags leaves out private fields declared on base classes. I will walk up BaseType and collect the fields each class declares, using DeclaredOnly so nothing is listed twice.

The tests should pin down three things. Serializing the same type with the same ignored fields again must not change AppDomain.CurrentDomain.GetAssemblies().Length. A Node that derives from a class with an auto-property, Label, must keep that value after the copy. A 2×2 Node grid must copy each non-null element to a new instance in the right slot, and its null cells must stay null.